The streaming output never gives up when ffmpeg keeps failing. Each time the connection comes back online, the retry counter starts over, so a server that accepts a connection and then drops it at once causes endless reconnects instead of hitting the retry limit. A stream that stayed up for a while before dropping should still get its full retry budget back.

Right now, every time the service reaches Online after starting ffmpeg, it sets _reconnectAttemptsUsed to zero. Online is set right after the process is launched and the pump task begins, not after audio has really flowed for some time. So a start that fails within moments still counts as a success, and the next drop begins again with a fresh budget. That is why a flapping server never exhausts the retries. Instead of resetting when the stream starts, I record the time it went online in a new _onlineSinceUtc field. I make the reset decision when the process exits unexpectedly, just before HandleDisconnectAsync.

For the threshold I use the source's ReconnectIntervalSec, though the existing comment ties the budget only to a successful start, not to the retry interval. I do not add a new setting. I reset only if _activeSource is not null and the uptime is greater than or equal to that interval. Other disconnect paths that call HandleDisconnectAsync probably keep the counter unchanged, and that still needs a look. A test should cover two cases. First, repeated exits right after Online should use up the retry budget. Second, an exit after the stream has been up for at least the interval should reset the counter.